Quitting the app does not wait for torrent downloads to stop, because the window closes before the torrent shutdown finishes. Separately, the retry when showing a dialog misses one of the error messages WinUI gives when another ContentDialog is already open.

Right now the forced-exit handler sets _forzarCierre, calls EjecutarTareasDeCierre, and then calls Close() itself. Inside, EjecutarTareasDeCierre stops _comunidadNovedadesService, calls TorrentService.PararTodoAsync() without awaiting it, and calls Close() as well. So the returned task is dropped, the window can tear down while torrents are still stopping, and Close() runs twice. I'll make EjecutarTareasDeCierre async void so it can await PararTodoAsync before its own Close(), and remove the caller's extra Close(), which would otherwise fire before the await completes. Async void is acceptable here because it behaves like an event handler and the existing try/catch still handles failures. I should probably check other callers of EjecutarTareasDeCierre, since none of them can await it now.

In the dialog retry, the COMException filter only matches "Another dialog is already open". WinUI can also report this through a message mentioning "single ContentDialog", so I'll add that phrase to the same case-insensitive filter so it goes through the 500 ms delay and retry too. A test should check that both messages trigger a retry and that any other COMException is not caught.